The quest tests leave several behaviours unchecked. The quest log test looks at the visibility toggle and abandon button only before a quest is made the active one, not at how the log responds once it is. Game quests are checked for staying unoffered without a drillship, but not for a saved quest that loads as active without one. Event quests, which start on their own and are never offered, have no test at all. I want tests that pin down each of these so regressions in the quest log and the quest gating show up.

The quest log test selects the second quest and checks that `m_questVisible` is off and `m_abandonButton` is interactable. It then calls `SetQuestActive` and only checks the quests' `IsVisible` flags. The useful assertion is what the log shows afterwards. I am moving the UI checks to after that call. They will expect the toggle to be on and `m_setVisible` to be non-interactable, because making an already active quest visible again makes no sense. I should confirm the log has a `m_setVisible` part and that it refreshes without an extra frame here. If it does not, the assertion needs a `RunFrames` first.

The drillship test covers only the start path. A saved game can still hold an active game quest for a player who no longer owns a drillship. I will extend the same test rather than add a near-duplicate. It takes `quest.Save()`, forces `State` to `QuestState.Active`, calls `Load`, runs one frame and expects `QuestState.Aborted`. That pins the check to loading as well as starting. It also expects the abort within a frame, not right inside `Load`. The test name needs widening to say this.

Event quests need their own test. `E10_LookForQuest` probably depends on scene preconditions and a lava source. So the test wires a `TaskPreconditions` into `QuestSceneBinding.Instance` and activates a `LavaSource`. It asserts the quest starts active but never available, and that its current action uses the look-around task description. In the quest log it should be selected, shown in `m_eventPanel` apart from normal quests, and have abandon disabled. Turning the lava source off and running a frame should complete it.

I still need to check how `Part` finds fields. I also need to check whether `m_eventPanel` is stored as a `Transform` or as a `GameObject`, since the test reads `gameObject.activeSelf` from it. If the preconditions binding is shared scene state, it must not leak into other tests.